During the offseason, coaching staff handling can crash with a null reference in two situations. When a team, or its affiliate, is over its coach salary cap, the loop that trims coach salaries walks every slot in the team's coach list, and some of those slots can be empty. When a head coach leaves and an associate or assistant is promoted into the role, the code hires the best available replacement assistant without checking whether one was found. Either case can abort a season rollover. Empty coach slots and an empty coach market should be tolerated, so the offseason always completes.

Two separate patterns in this code can dereference null. The first is the salary-cap trimming loop. It runs while `GetCoachSalaryCapHit()` is at or above `GetCoachSalaryCap()`, and on each pass it multiplies every coach's `Contract.Salary` by 0.95. It iterates `team.Coaches` directly, and the existing comment admits that, unlike `GenerateTeamCoaches`, it does not skip null entries. The affiliate version, working on `affTeam.Coaches`, has the same flaw. `Coaches` clearly can hold nulls, since the other loop filters them. So any team with an empty slot that goes over the cap hits a null reference on `c.Contract`.

The fix for that loop is to filter the same way `GenerateTeamCoaches` does, with `Where(x => x != null)`. That keeps both code paths consistent, and it leaves the trimming logic for real coaches unchanged. I will rewrite the comment so it states the current behaviour. I am not altering the cap condition. The nearby comment mentions the case where the cap is zero or negative, and that is a separate concern. Filtering does not change how often the loop runs on its own, so I am not touching it here.

The second pattern appears in the head-coach replacement branches. There are four places where an `AssociateCoach` or `AssistantCoach` is promoted to `MajorHeadCoach`. Each then calls `FindBestCoachAvailable` for a `MajorAssistantCoach` and immediately calls `Hire` on the result. `FindBestCoachAvailable` can probably return null when no candidate fits. For example, the pool may be exhausted, or no one may be affordable. In that case the crash happens after the promotion has already taken effect.

I could make `FindBestCoachAvailable` never return null, or add an explicit `if` with a fallback such as generating a coach. The smallest correct behaviour is simpler: leave the assistant slot empty when nobody is available. The rest of the code already tolerates empty slots once the cap loops filter nulls. So I will use a null-conditional call on `Hire`. Its arguments are only evaluated when the receiver is non-null, so `GetAskingSalary()` and `GetAskingLenght()` are safe too. The promotion still stands, which matches the intent of filling the head coach role first.

Tests should cover three cases. First, a team whose `Coaches` contains a null entry and whose cap hit is over the cap: trimming must run without exceptions, and the cap hit must end up strictly below the cap. Second, the same setup for an affiliate. Third, a head-coach vacancy where the associate or assistant holds the head role and the coach market is empty: the promotion should happen, the assistant slot should stay empty, and no exception should be thrown. It is also worth checking whether other callers of `FindBestCoachAvailable` make the same assumption.